Several UI paths misbehave. Clicking Search twice quickly fails because a search is still running. After "Remove all", the show panels still show the removed entry's show, but picking a season there no longer lists its episodes. Shows whose seasons are numbered by year, such as 2023 and 2024, get a season tree with far more seasons than they have. The test that types a missing media folder also checks the result without waiting for the reload to finish. These flows should work, and the tests should guard them.

Three handlers cause most of this. searchBTN_Click calls searchBackgroundWorker.RunWorkerAsync every time, so a second click while the worker is busy throws. I guard it with IsBusy and return early. Ignoring the extra click is the natural fit here, because the running search will fill the list anyway. Cancelling and restarting would mean more state to manage.

The season handler sets NameSeason only when SelectedShowInfo is not null. But it then reads SelectedShowInfo.NameSeason without checking, so after Remove All, with no entry selected, picking a season dereferences null. The panels still hold the old show, so the index should come from seasonCB.SelectedIndex itself. That value is the one just written into NameSeason when an entry exists, so passing it changes nothing for that case. The search tree builds its nodes with Enumerable.Range(MinSeason, MaxSeason), which treats MaxSeason as a count. That only looks right when MinSeason is 1. For seasons 2023 to 2024 it produces about two thousand nodes. The count has to be MaxSeason - MinSeason + 1, in both the TVMaze branch and the TVDB branch.

The search worker, the file worker and the UI thread all touch the shared show collections. A double search makes that more likely, so I add a static lock object for them. I still need to check that every reader and writer takes it.

For the tests, the Remove All test first selects an entry so the panels load a show, then removes everything, sets seasonCB to index 2 and expects four episodes. The search test clicks Search twice in a row. It then searches "daily show", picks the fourth result, and asserts that the tree lists only "Season: 2023" and "Season: 2024". It also pins that seasonCB keeps each season at the index equal to its number: the list has 2025 items, and item 2024 is "Season: 2024". That matters because NameSeason and PopulateEpisodesForShowSeason treat the index as the season number. How seasonCB is filled for such shows still needs a look. The missing-folder test gets WaitUntilLoaded after the reload click, so its assertions no longer race the load.